Under Mono, selecting a device in the main window's device table (tableAllDevices) does not reliably update what is shown for it. The device type is read from the selected row, but Mono raises the row-enter event before the row is selected. So the code reads the previously selected row, or finds no selected row at all and fails. Whenever the user moves to a device, by click or keyboard, the window should show that device's data, the same as on Windows. Tests with two devices of different types should confirm this.

Today tableAllDevices_RowEnter checks only that CurrentRow is not Nothing. It then reads typeDevice from column 2 of SelectedRows(0). That works where selection is already updated when RowEnter fires, but not on Mono. There the entered row is not yet selected, so SelectedRows can be empty, which fails on index 0. Or it can still hold the old row, which gives the wrong type. The guard checks one thing while the body relies on another.

I'll make the guard test SelectedRows.Count > 0, so the body runs only when there is a selected row to read. I won't switch the read to CurrentRow: the rest of the body probably assumes the selected row. On its own that only skips the update on Mono. So I'll handle tableAllDevices.SelectionChanged and call the RowEnter handler from it with Nothing for the event args. I need to confirm the RowEnter body never touches e. On Windows both events now fire, so the body may run twice per move, including ReSizeTableDivisionsAndZones. That looks idempotent but is worth a check. When the selection is cleared, the count is zero and the guarded block does not run.

The KeyDown and KeyUp handlers compare against Keys.Up and Keys.PageUp. I'll qualify those as System.Windows.Forms.Keys. The short name may not resolve cleanly in every build of this class; why is unclear, so I'll qualify rather than guess. A test should start the main window on a fresh database with two devices of different types (2 and 108). It should select the second row and check that typeDevice and the dependent tables follow that row. It should also move back with Up and check the same.